When an order is split into child orders, a leftover remainder that would push the last child past MaxVol is silently dropped. The child orders then add up to less than the requested volume. The full volume should always be placed as long as the remainder meets the minimum.

Right now the splitting logic computes TotalVol as the last child's OrderVolume plus the remainder res. It folds res into infos[idx] only when TotalVol is within MaxVol and IsNeedAppendOrder accepts it. If TotalVol exceeds MaxVol, nothing happens and the remainder is lost, which the existing comment even admits. I can't simply cap the last child at MaxVol, because that would still drop part of res.

The fix is to add the remainder as its own child when merging would break MaxVol. I'll gate that on IsNeedAppendOrder(isBuy, res, MinVol) so it respects the same minimum rule as the merge path. The new child is a SetOrderInfo(sysID, res, price), and its id continues the sequence as infos.Count + 1, which probably assumes ids are 1-based and contiguous. That assumption still needs a check. Tests should cover three cases. A remainder that fits is merged into the last child. One that overflows creates an extra child with the next id. One that overflows but fails the minimum check is still dropped.